Several files under the calculations user controls, this one included, carry using directives for namespaces they no longer reference. That adds noise and false dependency hints. The aim is to trim each file's imports to what it actually uses, with no change in behaviour.

This control sits in RenveFen.Client.UserControls.Calculations.Standard and imports RenveFen.Client.Forms.Dialogs.Calculations.Lite, RenveFen.Client.Helpers.Enums and RenveFen.Data.SharePoint. As far as I can tell, nothing in the body resolves a type or extension method through any of those three. I am dropping only those three and keeping the rest: MoreLinq, the Accrual.DTC dialogs, GridView helpers, Objects, Data.Grid and the Tracer alias. I am not doing a broad sweep by hand, because a namespace that looks unused may still supply an extension method or a type whose name clashes with one elsewhere.

The sibling Standard control and the base user control get the same trimming. That work is separate from the new partial files being added alongside. Since removing a directive can only change anything by breaking name resolution or removing an extension method, the test that matters is a clean build. I do not need to check the designer partial, because using directives apply only to the file they appear in, so nothing there could rely on these imports.